The tubing and casing inlet branches in this writer are built with the old system-performance branch class. They should be built with the stream branch type, so that these branches match the rest of the branch model now used across the system-performance writers.

Right now both places that build the inlet branch create a SystemPerformanceBranch. One takes the string `ws` with its StreamNameForKeywordWriter and FlowDirectionType. The other does the same for `_casingWellString`. In both, the branch name is the stream name, then SPConstants.NodeNameDelimiter, then the downhole node name. The wider branch hierarchy is being reshaped. In one other file, SystemPerformanceBranch is now a using-alias for a different class, DistPerfSegmentBranch, though that alias applies only within that file and does not reach this one. I'll construct StreamBranch in both spots.

I'm changing only the type. The arguments stay the same: `_flowPath`, the flow direction, `pair` and the branch name, followed by the remaining arguments. That assumes StreamBranch has a constructor with the same shape, which I still need to check. I also need to check how callers use `newBranch`, since any member that exists only on the old class would break. A test should check that tubing and casing inlets both produce a StreamBranch with the expected name and flow direction.